The Insert and CommandInsert methods on the user table class build an INSERT statement from two local strings named value1 and value2. One of them actually holds the column names and the other the parameter placeholders or literal values, but nothing in their names says which is which. Anyone reading or extending these methods has to trace the code to find out, which makes mistakes easy. The strings should have names that say what they hold. The SQL text produced and the parameters sent must stay exactly the same, and the same naming should apply in the sibling role table class.

Both methods start with the text "INSERT INTO Master_User (" and keep two local strings that grow together. For each Edit flag on Master_User that is set (EditCreateBy, EditCreateDate, EditId, EditName, EditPassword, EditStatus, EditTel, EditUsername and the rest), the code adds a comma to each string if it is not empty, then adds the column name to value1. To value2 it adds either an "@Column" placeholder (in Insert, which also registers the value in a ParameterCollection) or a literal from ICON.Utilities.Convert.ToDataTypeSQL (in CommandInsert). At the end it builds cmd as cmd + value1 + ") Values(" + value2 + ")". Insert runs the command through con.ExecuteCommand, and CommandInsert returns it.

The logic is fine. The trouble is that value1 and value2 look like two things of the same kind when they are not. value1 is the column list and value2 is the value list. The numbers don't show that, and since "value" suits only the second one, the name of the first is misleading. In a block repeated ten times per method, that makes it easy to append a placeholder to the wrong string during a later edit.

I'm going to rename value1 to fields and value2 to values, and change nothing else. I could rewrite the pattern with a list and string.Join, or collapse the repeated blocks into a helper, but that changes the structure of every method. It is also harder to check for identical output, and it would pull this file away from the sibling classes that use the same pattern. A pure rename keeps the edit mechanical and easy to review. Neither name clashes with anything in C#: "values" is not a keyword. Only the setter's implicit "value" is special, and these are ordinary method locals.

The rename has to be complete inside each method. Every comma check, every append, and the final concatenation must move to the new names together. A reference left behind would either fail to compile or read from the wrong string. The separator rule stays the same: a comma goes in only when the string is non-empty, so both lists still get commas in the same places. Which Edit flags are checked, their order, the parameter names passed to AddWithValue, the type strings given to ToDataTypeSQL, and the ExecuteCommand call all stay as they are.

The same two methods in the Master_Role class use the identical value1/value2 pattern, so I'll rename there as well to keep the classes consistent. The comment there doesn't lean on the old names, so it can stay as it is. Other generated table classes probably follow this pattern too, and they need a look so the naming doesn't end up mixed across the project.

A test should fix the exact SQL text before and after. For example, with only EditName and EditTel set, CommandInsert should still return the same column list and value list in the same order, separated the same way. With all flags set, the column order should still follow the order of the if blocks. For Insert, a check on the command text and the ParameterCollection contents for the same flag combinations would confirm the parameterized path is unchanged. Since this is only a rename, any difference in output means part of the rename went wrong.